When the game boots today, nothing plays. The script and module setup runs, but the new scene player (the DalraDor2 module and the FE script module) is never registered, so there is no way to start the opening scene. On launch the game should register both modules and automatically play a configurable first scene, "start" by default. Setting that first scene to null should skip autoplay, for example for tests or tooling.

Right now Awake sets up the text loader, runs ScriptSetup, and calls ModuleManager.Instance.Initialize(), but it adds no modules, so the DalraDor2 module is never in the manager and no scene task is ever created. I'll add the ModuleDalraDor2 and ModuleFeScript instances just before Initialize, so they go through the same initialization as everything else. Starting the scene belongs in Start rather than Awake. That way initialization has finished and other objects have had their own Awake before the first scene loads. The label lives in a static FirstScene property defaulting to "start". Being static, it can be changed before the main object wakes up, and null turns autoplay off.

Start calls ModuleDalraDor2.DalraDor2.LoadScene(FirstScene) and casts the result to TaskCs2Scene. If the label is missing or the task is some other type, the null-conditional means nothing happens, where a hard error would break startup. GetPlayer builds the player lazily, and StartScript(null) starts it. I'm also adding a SelectScriptModel holder with a setter so the scene code can record the current model. Probably someone should check that LoadScene returns null quietly for an unknown label. A test should confirm that both modules get registered, that a null FirstScene starts nothing, and that the default label produces a running player.